The quotation card for cable sales (XLXSBJD) has no place to record which project a quote belongs to. Only the customer is captured, so sales staff cannot tell quotes for the same customer apart by project. The card needs a project name (项目) field that is saved with a draft quote and shown again when the quote is opened for viewing.

The quote entity maps its fields through DataMember attributes that tie each database column to a control on the card. XLXSBJD_KH, the customer, is bound to txtCustomer, but there is no project column at all. The existing draft-save test only picks the category and types a customer into the card, and checks that the saved row sits at workflow step 0010, awaiting ,ADMIN,. I add an XMMC property mapped to XLXSBJD_XMMC, titled 项目, varChar with length 160, and bound to a txtXM control. I declare it the same way as KH so the framework's generic binding handles loading and saving, and the page needs no hand-written code. Still to check: the XLBJDInfo page markup needs a txtXM textbox, and the table needs the XLXSBJD_XMMC column, probably through a schema script.

For the test, I extend the draft-save case rather than adding a new one. It types both the customer and the project, then confirms in a single query that the row stores the project alongside the step and awaiter. It also checks that the view page renders value="草稿项目一期". That covers both the save path and the load path, and it keeps the existing checks on the toolbar buttons.